ServerGroupSummary overrides Equals, but two summaries it treats as equal can still produce different hash codes, so dictionaries and hash sets treat them as distinct. Also, calling Equals with null throws instead of returning false. Both should follow the standard equality contract.

Right now Equals calls other.GetType() straight away, so passing null throws a NullReferenceException instead of returning false. GetHashCode just returns base.GetHashCode(), which is identity-based. Equals probably compares the summary's fields (m_name, m_enabled, m_providerName, m_hostname), so I still need to confirm exactly which fields it checks. If it does, two value-equal instances land in different buckets, and lookups in a Dictionary or HashSet quietly miss.

To fix the null case, I add a null check before the type comparison. For the hash, I combine the same fields Equals uses with the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. Each nullable string counts as 0 when null, which keeps the hash in step with Equals. Using a shared hashing helper might not be available on the framework target, so the manual form is the safer choice. If Equals turns out to check a different set of fields, the two methods must be kept in sync.

Tests should check that Equals(null) returns false. They should also check that two instances with identical field values, including null strings, are equal and have equal hash codes, and that an instance is found in a HashSet by an equal copy.